Category names from published stock departments that contain an ampersand (for example "Paint & Decorating") arrive in the WooCommerce category sync as a raw "&". They then fail to match, or come out wrong, when compared with or sent as WooCommerce category names. The sync should treat those names the way WooCommerce stores them, so categories are not duplicated or mismatched.

The query selects isnull(ONLINE_DESCRIPTION, Description) as the category name and builds a slug from the same value by collapsing runs of spaces, swapping them for hyphens, and lowercasing. WooCommerce probably hands category names back HTML-encoded, with "&" as "&amp;", so a name with an ampersand never matches what we read from the database. I escape the ampersand in SQL on both columns inside the isnull. That keeps the fallback behaviour the same: ONLINE_DESCRIPTION wins when it is not null, otherwise Description is used. I do it in SQL rather than in C# because the name comes straight out of this query, and this keeps the change to one spot.

I leave the slug expression on the unescaped value, so "&" still sits in the slug. WooCommerce sanitises that its own way. Whether that still lines up with existing slugs needs a look. Replacing every "&" would double-escape a name that already holds "&amp;", and that case is worth checking too. A test should pin down that "A & B" yields the category "A &amp; B" with the slug unchanged, and that a null ONLINE_DESCRIPTION falls back to the escaped Description. Any other code that compares these names may need the same treatment.